When a precondition rule has more than one parameter, the pre-check rule loader does not return each parameter under its own sequence number. Parameters get paired with the wrong detail rows, so a precondition can see duplicated or mismatched parameters. Each precondition parameter should come back exactly once, under the sequence it was stored with, so that pre-checks run with the arguments that were configured. A database test should guard this so the pairing cannot quietly break again.

The pre-check query in CheckRuleDataAccess starts from PRECONDITION_RULE. It left-joins PRERULEPARA on PRECONDITION_RULE_ID alone, and it separately left-joins PRECONDITION_RULE_PARAMETER_DETAIL on that same ID. With two parameters and two detail rows for one rule, every parameter row meets every detail row. That gives four combinations instead of two, so the parameter list built for the rule probably ends up with parameters under the wrong sequence, or with duplicates.

The fix is to join PRERULEPARA to the detail row rather than to the rule, matching on both PRECONDITION_RULE_ID and PRECONDITION_RULE_PARAMETER_SEQUENCE, and to place that join after the detail join. I prefer this to de-duplicating in the C# code that groups rows into MCheckRuleFactory objects. The cross product is a query problem, and trimming it afterwards would still need to know which parameter belongs to which sequence. In the same method, the common-parameter override should keep the rule's own CRParameter when SelectCommonParameter returns nothing for the date, instead of failing on the missing result.

The test should build the smallest case that exposes the pairing. It inserts one precondition rule on check rule 26 with pre-check function 26, two PRECONDITION_RULE_PARAMETER rows ('P-ONE' at sequence 1 and 'P-TWO' at sequence 2), and one detail row per sequence. It inserts these with Dapper's Execute on the test connection, so the test file needs the Dapper namespace. It then calls SelectCheckRulePreCheck and asserts that exactly one rule comes back and that its parameters read "1:P-ONE" and "2:P-TWO" in that order. The single-rule assertion probably relies on the test database having no other precondition rules seeded, which I should confirm.